When a brush stays inside the eye trigger in the makeup scene, the colour never actually reaches the brush colour. At normal frame rates it stops roughly a quarter of the way there and stays put, and it only reaches the full colour when frames are slow. Holding the brush on the eye should keep blending the colour until it fully matches the brush, no matter the frame rate.

At the moment OnTriggerEnter saves Oko.color into currentC, and OnTriggerStay sets Oko.color to Color.Lerp(currentC, target, 15 * Time.deltaTime) every frame. currentC never changes while the brush stays in contact, so each frame starts again from the colour at entry. The result depends only on a single frame's deltaTime. At 60 fps that is about 0.25 of the way, and the colour stays there. The blend never builds up from frame to frame.

The smallest fix keeps the Lerp calls as they are and writes Oko.color back into currentC at the end of OnTriggerStay. Each frame then moves on from the previous result, so the colour eases toward the target. I do one write-back after the if/else chain rather than one per branch. When no name matches, the write-back stores the colour that is already there, which is harmless. Using Oko.color directly as the start point would work too, but keeping currentC leaves OnTriggerEnter meaningful. The two sibling scripts have the same bug and need the same fix, and their comments describing the fixed origin have to be updated. A test should hold a brush inside the trigger for several frames at a fixed deltaTime and check that the colour reaches the target, including Color.clear for "gumica".